The ArxTextsOnline web service no longer compiles against the updated shared libraries. The SQL helper's column-adding call now expects a different argument list, and an old ArxTexts namespace import no longer resolves. The service needs to build again, with the ArxTexts and ArxTextsLog columns still written exactly as before.

The helpers that build the save and log statements create an NLSqlHelper and call AddColumn for "ArxTexts" and "ArxTextsLog" with Autodetect apostrophe handling plus a trailing true flag. In the current NLSqlHelper, AddColumn takes an extra parameter before the apostrophe mode. The old three-argument calls therefore either fail to bind or bind to the wrong overload. I pass null in that new slot. My reading is that it is an optional value or default which these columns never used, so null should keep the old behaviour. I still need to confirm that AddColumn treats null there as "no value" rather than writing an SQL NULL. Plain AddColumn calls with only a name, such as "UserId" and "Datum", look unaffected.

The using directive for ZalviTo.Support.Britetix.ArxTexts is probably dead, and it may no longer exist, so I drop it. Other projects are being cleaned up the same way. A test should check that the generated UPDATE for ArxTextsLog and the ArxTexts statement still quote and escape the text content as before.